Selecting Terrain as the elevation model destination is not recognised, so the terrain-specific handling (the ArcGIS version check and the 3D Analyst licence requirement) never runs for it. Choosing Terrain should be detected reliably and routed through that handling.

The code compares elevationModelDestinations.ReturnValue with GeoDatabaseHelper.DataProtocol.Elevationmodels.Terrain on its own. The value coming back from the destination choice is probably the full model name, BodemHoogteElevationmodelName followed by the type, not the bare type. If so, the equality never holds and the branch that calls LicenseManager.CheckArcGISVersion("9.2") is skipped even when the user picks Terrain. I plan to compare against that same concatenation. The alternative is to loosen the check with EndsWith or Contains, but that could match unrelated names, and changing what the dialog returns would touch other code that depends on it.

The null guard on elevationModelDestinations stays as it is. Any other comparison of ReturnValue against a bare Elevationmodels constant probably has the same fault and still needs a look. A test should check three things: choosing Terrain enters the branch, a different model type does not, and a null destination skips it.